The play-mode test for special throws is weak. It only checks that rage shows up, and it accepts either an active rage throw or a record that rage was on, so a broken rage activation could still pass. It never covers zen or bunny throws. The test should confirm that each of the three specials really triggers for the active thrower and behaves as expected.

Right now Job10_SpecialThrowsWhenTheThrowerHasThem adds and activates rage for the active thrower, starts the level, throws twice, moves to the next throw, and asserts IsRageThrow() || CurrentThrowRecord.wasRageOn. The OR loosens it: if the record flag is set but the current throw isn't treated as rage, the test still passes. And after that single check it stops, so zen and bunny get no coverage at all.

I'll keep the thrower id in a local so every grant, activation and deactivation targets the same thrower, and I'll note that the first special throw only comes after two throws. Rage gets the strict IsRageThrow() check, then Perform() and a FinalScore > 0 check. Next I deactivate rage, add and activate zen, call Next(), and assert IsZenThrow() along with Time.timeScale at 0.8 to three decimals, which is probably the slow-motion value zen uses and is worth checking against the game code. Then I deactivate zen, switch to bunny, assert IsBunnyThrow(), perform, and check the score again. Deactivating each special before the next one keeps two specials from overlapping.